The scene setup for the test scenes places each patrol path's four waypoints in an 8-by-8 square that starts at the path object and extends off to one side, and it sets the tank's walking distance to 1. Patrol routes should instead be centred on the path object. The tank's distance setting should match what the enemy tests need before they exercise patrol and tank behaviour.

Right now `Path` creates a path object and hangs four `WayPoint_n` children at local corners (8,0), (8,8), (0,8), (0,0). That square begins at the path object's own position and runs off in +x and +z, so a soldier spawned near the path sees its route lying to one side. I'd rather keep the same 8-unit square and the same corner order but centre it, using (4,-4), (4,4), (-4,4), (-4,-4). Each waypoint then sits within about 5.7 units of the object in a balanced spread. The patrol test checks that a soldier's first step heads toward one of its `TargetPoint` entries, so it should still hold with the centred layout. I'm leaving the number of points, their naming and the path height as they are.

For the tank, `CharacterWalking.distance` is 1. I'm raising it to 2. That is probably the gap at which the walker counts a waypoint as reached, but I still need to check how `CharacterWalking` uses it. Its collider, `rotationDamping`, renderer and fire effect stay as they are. The tank tests in the enemy suite should confirm the tank actually moves between waypoints with this setting.